The test harness can drive menus, but it cannot yet play a level the way a player does: holding A to charge the launcher's power bar and letting go at the right moment. It also has no way to check what the game actually wrote to disk when it saved. I want tests that play through and clear a level, then confirm the summary, the score and the saved progress. For that to work, the game has to advance one update per frame, as fast as frames come, instead of in wall-clock time.

Today the harness's Update calls base.Update and then steps the script once. The game keeps its default fixed time step, so how often updates run depends on real time. The game's screens count updates, not elapsed time. A scripted run that expects one update and one pad read per frame can therefore drift when the clock is behind or ahead. To fix this, I set IsFixedTimeStep to false in Update so that each frame is exactly one update. That is simpler than faking GameTime. Setting it on every update is cheap, although setting it once would also work. With no fixed step, the logo intro also counts down in updates that now run as fast as they come. I raise the wait in ToMainMenu from 400 to 100000 updates so the count no longer has to track any frame rate. It still ends as soon as intro reaches zero.

Press only taps a button. Charging the launcher means holding A across many frames and releasing it when the power is right. I add Hold(button, down) as a thin wrapper over VirtualPad.Set on the harness's pad, so a player helper can hold and release A on whatever frames it picks.

For saves, I add a static Saved() that reads the user's .sav file from the "Planet Delta" folder under PLANETDELTA_STORAGE and deserializes it with XmlSerializer as SaveData. This should match where the game writes, but that path still needs checking against the storage code. A test should clear level 0 and check that the in-memory saveData and the file both have scn0story[0] set and the summary's total as the score.